In the level-win logic of GameWin, two local variables have names that say nothing about what they hold. One holds the star count already saved for the level, and the other holds the star particle effect that gets spawned. The names `star1` and `obj1` make the unlock and star-saving conditions hard to read and review. I want clearer names, and the game must behave exactly as it does now.

In the win handler, `star1` is read from PlayerPrefs under "numberStar" plus `GameSetting.Num_Levels`, and the comment says it defaults to 0 for an unrated level. It is then compared against `star` in two branches. In the first-win branch, where `level` is above the stored "Levels", the new stars are saved only if `star > star1`. In the replay branch, they are saved only if `star` beats both `GameSetting.STAR` and `star1`. With a name like `star1`, someone reading `star > star1` could take it for another star counter rather than the saved value. Renaming it `storedStar` makes both conditions readable on their own. Separately, in the star-animation callback, `obj1` is the instance of `particalStar` that gets placed at `imgStar[i-1]`'s position, so I am calling it `particle`.

This is a rename and nothing more. Each variable stays in its own method, so no other code needs to change. I am leaving the conditions, the key strings and `PlayerPrefs.Save()` untouched, and I am also not fixing the `particalStar` spelling, since that field may be wired up in the inspector. To confirm nothing changed, I would check that a first win and a better replay still save stars, and that a worse replay does not.